The end-to-end tests for the forger and the market stop too early. The forger test only checks that the improvement notice contains "level 1" and that the server log mentions the new level. It does not check the full wording, that the client asks for the upgraded weapon again, or what happens when the next level is hurried with shrooms. The market test ends once the goods are on sale, and never checks what the seller is told when someone buys them. Both follow-ups should be covered so that regressions in these flows are caught.

Right now the forger test waits for dlg_2033/Description to hold text, asserts that it contains "level [fea388]1[-]", and looks for "\"level_item\":1" anywhere in the server log. A substring check would still pass if the item name or the sentence around it broke. A log search does not prove that the client itself asked for the item again after the upgrade. I want the whole sentence checked exactly, including "[fea388]Short sword[-]". I also want to wait until game.LastAnswer("player/get_item/") carries level_item 1, which ties the new level to the client's own request rather than to any log line.

The part missing from that test is the hurried second level. After dismissing the dialog through Button0, I start another upgrade with BtnUpgrade, wait for Progress/BtnSkip and click it. The shrooms label should then read "6". The point of hurrying is that the forger's list comes back at once, so after a short "wait 1" I assert that BtnUpgrade exists again. A longer wait would hide a slow return, and no wait could race the panel rebuild.

The market test needs a second player. I plan to drive the server directly with GameSession.Post: init a guest, set a skin named "Buyer", and buy lot 9. Lot 9 is my reading of the market holding eight lots of its own before the player's. That numbering is worth confirming against the market fixture, because the test depends on it. The seller hears about the sale only in the village, so the test steps back twice with BtnBack. The first step waits for GetMarketPath to close. The test then waits for dlg_100001, since the dialog id is 100000 plus the item's id, and asserts the exact sentence: "[feb7b5]Buyer[-] bought your [feb7b5]Fire root[-] for 30 [i:i_gold]."

There is an edge case at the start of the market test. The wheel's offer can hold back other dialogs, including this notice. If CloseWheelOffer runs before the offer has appeared, the offer could turn up later and block the seller's notice. So I first wait for dlg_147/Buttons/Button1 to exist and only then close it. Any further server or client work these tests need, such as the sale notice or the skip returning the list, probably sits in other files, and I still need to check that it is there.